The powerup selection API misspells "preferred" as "prefered" in its public setter and getter, in the backing field, and at its call sites. Fix the spelling everywhere so the API reads correctly and new code doesn't copy the typo. Behaviour must stay the same.

Right now PowerupManager exposes SetPreferedPowerupSelection and GetPreferedPowerupSelection, backed by preferedPowerupSelection. It defaults to -1, is cleared to -1 whenever the selectable list is rebuilt, and otherwise holds the index of the first selectable powerup whose type matches the given name. LevelData calls the setter with defaultMousePowerup. LevelPlay reads the getter into a local also called prefered. LevelPlay selects the enforced index first, then the preferred one, then the first non-null entry among the first four. The misspelling is the only problem. I'm renaming rather than adding correctly spelled wrappers, because wrappers would leave two names for one thing.

Since this is a pure rename, the field, both public methods, the LevelData call and the LevelPlay getter call all have to change together, or the build breaks. I still need to search the rest of the project for other callers, and check whether anything uses these names through reflection or string lookup. The existing behaviour stays: the -1 sentinel, the break on first match, and the selection priority. A test should check that setting a preferred powerup by name returns its index from the getter, that an empty name gives -1, and that rebuilding the selectable list resets it to -1.